The championship lineup box still points at the old namespaced roster types (Roster.Roster, Roster, Formation, Manage.Local). Now that the roster class is a plain global Roster, these references are stale and the box no longer fits the rest of the championship code. The box should use the global Roster in its swap handlers and reload callback. Its forwarding behaviour must stay exactly as it is.

Today ChampionshipLineupBoxUI pulls in the Roster, Formation and Manage.Local namespaces. It types its SetInfo.onReloadComplete as Action<int, Roster.Roster> and its OnSwapPlayer/OnSwapPosition handlers take a Roster.Roster. The roster now lives as a top-level Roster class. The championship scene's OnSwapPlayer, OnSwapPosition and OnReloadRoster already take that plain Roster, and so does SecondLineupUI. So the qualified name no longer matches what the scene hands in. Keeping a namespace named Roster alongside a class named Roster would also leave every bare use of Roster ambiguous. Aliasing the old name would only hide that. So I drop the three using directives and write Roster directly.

The handlers keep their bodies. They still return early when mSetInfo or the matching callback is null, and otherwise pass the arguments through unchanged. LineupUI.OnChangePlayer has to take the global Roster too. I still need to check that delegate, and that nothing else in this file needs Formation or Manage.Local types. Other callers of the box that build SetInfo probably need the same rename. A test should check that a swap with callbacks set reaches them with the same roster and UIDs. It should also check that a swap with no callback set is dropped without error.